CompositeElementId tells callers nothing about whether an element is linked to a peer after a sync, or whether it exists only locally or only on the peer side. Callers must compare the raw ids against zero themselves. They need a simple, readable way to ask which of these three states an id is in.

Today CompositeElementId holds a _localId and a _peerId as UIntPtr values. Its hash XORs both parts, and an unset part counts as zero. Component.Id fills LocalId from the device and PeerId from its peer once a sync has linked them. Code and tests that want to know whether a component got linked have to check both fields against UIntPtr.Zero by hand. That is easy to get wrong, and the intent is hidden. I'll add three read-only properties: IsLinked means both ids are nonzero, IsLocal means only the local id is set, and IsPeer means only the peer id is set. I'm choosing properties over a single enum so the call sites read plainly.

These three states are mutually exclusive. A fourth state, with both ids zero, matches none of them. I'll leave that unnamed rather than invent a meaning for it. The properties only read the fields and change no existing behaviour. A test should open a project and sync it, then assert that Component.Id.IsLinked is true for a synced component. It should also check IsLocal and IsPeer on ids built with only one part set.